Opening help crashes with a null reference when the focused control has a name but no Tag, even though its parent does have a Tag. The help lookup should fall back to the parent's Tag in that case, without throwing.

The help lookup enters its branch when either the active control's Tag or its parent's Tag is non-null. Inside, though, it picks the control's own Tag whenever the control has a non-empty Name, without checking that the Tag exists. A named control with a null Tag, under a parent that has a Tag, therefore hits ToString on null and throws. That probably covers most controls, since designer-created ones almost always get names.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag, so the else-branch takes over for the parent. That branch also calls ToString on the parent's Tag directly. It looks guarded by the outer condition, but the else-branch is also reached when the control has no name, with its own Tag set and the parent's Tag null. Using Convert.ToString there turns null into an empty string, so the check just fails and nothing throws. The assignment inside that branch still calls ToString on the parent's Tag, but it only runs once the check has confirmed a non-empty value. Tests should cover three cases: a named control with a null Tag and a tagged parent, which should resolve to the parent's id; an unnamed control with a Tag and an untagged parent, which should not throw; and a named, tagged control, which should keep using its own Tag.